The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's entry point through a bare `Main`. That name can bind to the wrong symbol from inside this namespace, which puts the build of the TypeInfos overrides at risk. They must reliably reach the framework's GameInfo, and the files should compile cleanly again.

Every implementation class overrides TypeInfos as `Main.GameInfo.GetTypeInstanceInfos(id)`. In this file the id is 14073, and the file pulls in the whole GameInfo namespace with `using GameInfo;` declared inside the Implementations namespace. Both names are looked up relative to the enclosing namespaces first. A `Main` that sits closer than NetScriptFramework, probably a game type or other symbol in the SkyrimSE tree, can shadow the framework class. The call then fails to compile or lands on the wrong member. Writing `NetScriptFramework.Main.GameInfo` in every file removes that lookup ambiguity. I choose this over renaming anything on the game side, since those names mirror the game.

In this file I also swap the namespace-wide import for an alias of just GameTypeInstanceInfo. That way no other GameInfo member can collide with SkyrimSE types here, and the property signature reads as it did. The other implementation files spell out `GameInfo.GameTypeInstanceInfo` and need only the `Main` qualification. The remaining files with the same pattern still need a look. The check that matters is that the project builds and TypeInfos still returns the infos for id 14073.